Our popup component has several robustness problems. Chained popups don't open after closing a popup that has no content. Popups without a close button crash when button status changes. The physical back button crashes when content is missing. Transparent and full-screen popups keep whatever scale they had at the end of their close animation, so they reopen at the wrong size. Popups should behave correctly in all of these cases.

Right now the close handler calls `nextPopupAfterClose.Show` only inside the `_content != null` block, so a popup without content never hands off to the next one. I'll move that call out so it runs no matter what. The button-status method sets `buttonClose.isActive` whenever the type isn't Transparent. It never checks for a null `buttonClose`, even though the back-button logic elsewhere allows for a missing close button. So I'll add that null check there. In the back-button handler, the call goes through `content`, and I'd rather not rely on what that property does when nothing is set. I'll guard on `_content != null` and call the method on the field directly.

For scale: Transparent and FullScreen popups just deactivate `popupContainer` at the end of close. Any scale the animation applied stays behind, so the next Show probably starts from a shrunk container. I'll record the container's `localScale` in Awake, before anything animates it, and restore it when deactivating. Restoring in Show might seem an option, but the animation there may set its own starting scale, so resetting on hide is less intrusive. Tests should pin down four things: a contentless popup still opens its chained popup, status toggling works with no close button, back press with no content doesn't throw, and reopening after close gives the original scale.